The tests cannot yet run the game's real start path, where the host brings it up, logs a guest in, loads data and opens the farm. Tests of login, saved farms and popups need one dependable way to reach an open farm, including a second start on the same data folder.

The test helper already offers FreshEngine, StartServer, RunUntil and LoadConfig. There is no single call that starts the game the way the host does. That means registering scenes and prefabs, bringing the server up with its state under the data folder, booting Game, and then running frames until the farm is playable. I want a StartToFarm that does those steps in order and takes an optional data root. That way a second start can reuse the saved state. I also want a FarmOpen predicate to pass to RunUntil. It checks that Game.Current and its SceneManager exist, that PlayScene is active, that GameDataManager is initialized, and that the PlaySceneController instance exists. Checking the scene alone is not enough, since the data may still be loading.

One edge case is PrefabManager's private static CachedPrefab dictionary. After a restart it still holds prefabs from the previous engine, so I clear it through reflection. The tests should pin down that a new guest reaches the farm with the default money and HUD, that restarting on the same data keeps the guid and the saved money, and that popups stack over PlayScene.